When my player strikes a target standing on the same row, the two sprites overlap and the target can be drawn over my character, which hides the attack. While the combat mode is active, the player who has just landed a blow should be drawn in front of the target, and draw order should stay as it is everywhere else.

Draw order comes from SortY, and Player currently inherits it from its base class. So when the player and the struck target end up at the same depth, the order between them is arbitrary. The combat logic already lives in Heritage: it knows which enemy was hit and when, and Entity calls into it for predicted pushes. So I override SortY on Player. When Heritage.Actif is false, it returns base.SortY unchanged. When it is true, it first tells Heritage which tile row the player is on. That row is Origin.Y divided by the map's TileHeight and floored, with the divisor clamped to at least 1 so a zero height cannot break it. Then it returns Heritage.PiedsPourLeTri(this) as the sort key.

I could fudge Origin or apply an offset in the renderer. Keeping the rule inside Heritage means the "in front of the target" decision stays next to the series and target state. One thing to check is whether the getter is cheap and side-effect tolerant, because RangeePourLeTri is called every time the key is read while Heritage is active. A test should show that the striking player sorts in front of its target when Heritage is active, and that the key equals base.SortY when it is not.